The hub's nightly backup is only tested in pieces. One test deletes backups older than thirty days, and a separate cloud test uploads a hand-made file. Neither shows that the nightly timer actually writes today's database backup, purges old files and sends the result to the cloud portal for this installation. I want one test that drives the nightly job end to end and checks all three outcomes. Separately, the TT33 refusal test reads the event log in a way that can make the hub's own log write fail. That test needs to stop interfering with the hub.

Right now the backup test writes two dummy .bak files, one dated 31 days ago and one dated 29 days ago, both tagged with a GUID. It calls PurgeOldBackups and asserts that only the older file is gone. The upload is covered elsewhere: CloudTests calls UploadBackupFileT on a temporary file and checks the query and the multipart body. Those two pieces never run in sequence. Nothing checks that the timer callback creates today's PelviRio yyyyMMdd .bak, or that the file it uploads is that one.

I'll replace the purge test with one that invokes BackupTimer the way the timer would, with null arguments. That is the 03:30 job. Before the call I point GlobalClass.apiUrl at a loopback portal from CloudTests.Portal and set the service's private instId to 42, so the upload has an installation to report. After the call I assert three things. Today's file exists with a non-zero length. The 31-day file is gone and the 29-day file remains. The portal receives a request within 10 seconds with query instId=42 and a multipart filename matching today's file name. I answer that request with the OK/stored JSON through CloudTests.Answer. Today's file has no tag, so cleanup in the undo list has to delete it as well, along with the two dummies. The same cleanup stops the listener and resets instId to 0, so other tests in the "hub" collection aren't affected. The standalone upload test in CloudTests then becomes redundant. I'll remove it and update that class's header comment to say the backup upload now lives in HubJobTests. I lose its check on the literal body bytes, but the filename check ties the upload to the real backup, which matters more.

The second problem is the refusals counter in the TT33 pass-through test. File.ReadAllText opens the event log without sharing write access. If the hub tries to append while the test is reading, the hub's append fails and its line waits for the next write. The count then lags, and the test can miss a refusal. The fix is to read through a FileStream opened with FileAccess.Read and FileShare.ReadWrite. A missing file still counts as zero.

A wait on the upload that times out should fail clearly, not hang, so the 10-second Wait bound is enough.